Work orders whose close requirement asks for the Sybeno close-line dialog have a second tab on the parts screen, where technicians record equipment moves. Each move has an action (Install or Remove, taken from the Sybeno resolution action codes), a model, a terminal and a serial number, and the serial can be scanned. Nothing in the mobile test suite covers this flow today. We want an end-to-end test that checks saving is refused until an action is chosen, that a scanned serial fills the field, and that the saved move ends up in the work order's tags.

The existing parts tests in this class start a ServerFixture with the shared Rows data, open the parts screen through OpenParts, and read back the work order tags with Rows_. The last of them checks "SrInfo.Activities.0.Parts." tags. The Sybeno equipment-moves tab needs its own seed data. That means an eWorkOrderTag row with Namespace CloseRequirement, Key CloseDialogType and Value SybenoCloseLineDialog on work order 1001. It also needs two eThirdPartyCodes rows of CodeType ResolutionActionCode, I/Install and R/Remove, so the action picker has something to list.

The test opens ConsumePartsPage and then switches the parent WorkTaskPartsPage to its second child. I do that through CurrentPage rather than tapping the tab, because that is the simplest way to drive the tab control from the AppDriver. After that it waits for SybenoPartsPage and for its CollectionView to have an ItemsSource. The first Save happens with nothing selected. It should raise the alert "Sybeno: Please select action", which pins down the validation. Next it checks that the Action picker lists exactly Install then Remove, which confirms the items come from the code descriptions in order. It picks index 1 and fills in Model and Terminal by entry name.

For the serial I want to cover the scanner path as well, not just typing. The test taps the lone ImageButton, waits for ZXingScannerPage, pushes "SN-123" through ZXingScannerPage.Scan, and waits to land back on SybenoPartsPage. Then it waits for the Serial entry to show the scanned value. The scan result probably arrives asynchronously, so a WaitUntil fits better than a direct assert. The second Save should add one item to the list and clear the serial field. I wait on both conditions together so the database read does not race the save.

Last, it queries eWorkOrderTag for Namespace 'Sybeno' ordered by Key. The expected tags are EquipmentMoves.0.Action=Remove, ModelId=M-400, SerialId=SN-123, TerminalId=T-9, and EquipmentMoves.Length=1. This proves the stored action is the description and not the code letter, and that the length tag is written. The ORDER BY keeps the comparison deterministic without an OrderBy in the test. Only the test file changes.